The data layer is being restructured so that the generated table classes hang off a central Manager, which owns the shared query plumbing. SearchProductUsage, a search result type, still defines its own nested Properties and SelectParams classes and depends directly on the SQLite library. That makes it inconsistent with the other generated types and ties it to a database provider it should not need to know about. It should fit the new structure: run its queries through the shared query entry point and keep its existing static select methods and their results unchanged.

Right now SearchProductUsage keeps its own private Properties class. That class holds a non-serialized Items list, a BindingListView, and the DateFrom, Quantity and PartNumber fields. It also exposes a SelectParams class with nullable versions of those fields. SelectFirst, SelectWithQuery and SelectWithItemQuery all call an unqualified Select(query, ColumnTypes or ItemColumnTypes, params...). That Select probably resolves to something inherited from Model. The file also imports System.Data.SQLite, even though it likely makes no provider calls of its own.

The new generated classes, such as tblAccount, tblJob and tblCompanyVendorSetting, are nested partials inside Manager and call Manager.Select(SelectQuery, ColumnTypes, ...). The generator for those classes also emits the Properties and SelectParams classes. So I will drop the SQLite using and the hand-written nested classes from this file, and point the three select methods at Manager.Select. I am keeping Properties reachable, because the mapping code still writes Obj.Property.PartNumber and similar. Deleting it here only works if another partial part of SearchProductUsage now defines it, so I need to check that before I assume it. The other option was to keep a local Select that forwards to the manager. I'd rather not, because that just repeats the shared path.

Some things still need checking. Manager.Select must accept the variadic call shape used here, since tblAccount passes an explicit Object[]. Null filter values must still behave as they do today. ColumnTypes and ItemColumnTypes must still be in scope. A test should run each of the three select methods and confirm that DateFrom, Quantity and PartNumber come back mapped correctly and that null filters give the same rows as before.